The calendar data access code turns several integer flag columns (WeekDay, IsPrivate, AllDay, IsShared, HasAttachment) into booleans using a nested conditional that first builds 0 or 1 and then compares it with 0. It is hard to read and easy to get wrong when someone edits it, and it appears in two separate row-mapping loops. A couple of return statements also end in a stray double semicolon. The flag mapping should read as a plain boolean condition, with exactly the same results for every row as today, so the code is easier to maintain.

Two loops in this class map rows of dtCalendarDetails onto appointment objects. For each flag column they evaluate an expression of the form (value == null ? 0 : Convert.ToInt32(value) == 0 ? 0 : 1) != 0. Because the conditional operator is right-associative and == binds tighter, this means: if the cell is null, yield 0; otherwise yield 0 when the converted integer is zero and 1 when it is not; then compare that result with 0. The integer in the middle exists only to be compared away. The comment above the WeekDay assignment in the first loop already says it plainly: any non-zero value maps to true and zero maps to false.

The same logic fits a single short-circuit expression: value != null && Convert.ToInt32(value) != 0. I want to be sure it matches in every branch. A null cell gives false in both forms, and in both Convert.ToInt32 is never called. A non-null cell whose integer is zero gives false in both forms. Any other integer gives true in both forms. The order of evaluation stays the same as well, since the null check still runs before the conversion. So whatever Convert.ToInt32 does with a particular cell value, it does the same thing before and after, and nothing a caller sees should change.

The code suggests another path: copy the DBNull.Value checks used for DayInterval and OccurenceCount, or pull the flag parsing into a shared helper. Either one would change behaviour for some inputs, or add a new member, and neither is what this task asks for. It is purely a readability cleanup, so I keep each assignment where it is and in the same shape, one line per flag. The first loop covers WeekDay, IsPrivate, AllDay, IsShared and HasAttachment. The second covers WeekDay, IsPrivate, AllDay and HasAttachment, with no IsShared. I leave that difference alone because it is existing behaviour.

One edge case deserves a separate look, though this change neither fixes nor worsens it. A DataRow indexer normally returns DBNull.Value for an empty cell rather than null, so the null guard probably never fires. For a DBNull cell, Convert.ToInt32 is reached in both the old and the new form. Whether those columns can actually be NULL in the stored procedures' results still needs checking. I am not changing how such a cell is handled here. The neighbouring EventType line, which compares ToString() with null, is another oddity I leave for a later pass.

While I'm in the file I also remove the extra semicolon after return objResponse and after return objResult. An empty statement after a return does nothing, so this is cosmetic. No other file has to change, because the property types and the values assigned stay the same.

A test should pin down the mapping from column value to boolean for both loops: 0 gives false, 1 gives true, and some other non-zero integer also gives true, so that "any non-zero" holds and it is not just a check for equality with 1. Each flag should be set independently in a DataTable-backed fixture so that a mix-up between columns would show. If the data layer can be fed a fake table, the same fixture should run before and after the cleanup and produce identical appointment objects.